At startup the pet, ranking and competition features have no live manager objects, so opening the rank panel, the competition screen or the pet screens, or reporting a score when the player dies, has nothing to talk to. The start scene should set these up alongside the existing managers, so the new rank and competition features work from the first frame.

StartSceneCtrl builds every global manager at startup by assigning a fresh object to each one's static instance field: ItemManager, MusicManager, EquipmentManager, RoleManager, PaymentManager and the rest. The new rank and competition code reads RankManager.instance, UIActivityManager.Instance and AldeniaManager.instance directly. The pet code probably reads PetManager, PetModelManager and PetRewardManager the same way. Until something assigns these, the first access fails. I follow the existing pattern and create them in the same block, next to the other managers. AldeniaManager is the exception: it is a MonoBehaviour, so I add it as a component on this game object instead of calling new. It probably sets its own static instance when it wakes.

Ordering matters. RankManager and UIActivityManager only touch AldeniaManager.instance when a request runs, not when they are built. Even so, I add AldeniaManager before them so it exists before anything calls into it. I still need to check that the Aldenia component's setup happens early enough, and that nothing else creates duplicates. Tests should start the game and open the rank and competition panels without a null reference. They should also check that the rank list, the player's own rank and the period-end time load from the rank server.